Calling Dispose on the WfrcLib event provider calls the finalizer directly, which C# does not allow, so the code does not compile. Dispose should release the COM connection point and unadvise every registered event sink deterministically, then suppress finalization.

Dispose currently calls Finalize() directly and then calls GC.SuppressFinalize. In C#, a class cannot call its own finalizer, so this call is a compile error. It also hides the real intent, which is to run the cleanup the finalizer performs. My fix is to do that cleanup inline in Dispose, under a lock on this. If m_ConnectionPoint is non-null, I unadvise each DWfrcEvents_SinkHelper cookie in m_aEventSinkHelpers, release the connection point with Marshal.ReleaseComObject, and null out both fields. Using Monitor.Enter with the lockTaken flag and exiting in finally matches the usual lock pattern.

Factoring the shared cleanup into a helper that the destructor could also call would be tidier. For now I keep the change confined to Dispose, and the destructor body still needs a look to confirm it does the same work. The null check makes a second Dispose call harmless. A test should pin down that disposing twice does not throw, and that every sink is unadvised exactly once.